On Mono, a printed label comes out blank: only the label's own surface shows up, and the texts it contains are missing. On .NET the same label prints correctly. We want labels to print complete on Mono too, because Linux users currently cannot print usable labels.

The print handler draws the `cimke` control into a fixed 100 × 50 bitmap using `DrawToBitmap` and then puts that bitmap on the page at 0,0. On .NET, `DrawToBitmap` also renders the child controls. Mono's implementation apparently renders only the control itself and skips the children, so the text-bearing controls inside the label never reach the bitmap. I will keep the existing flow and, only when `Type.GetType("Mono.Runtime")` is non-null, draw each child into the same bitmap at its `Bounds`. Guarding on the runtime avoids drawing the children twice on .NET.

The order of `Controls` matters. Index 0 is the topmost in z-order, so I iterate from `Count - 1` down to 0 to paint bottom to top, and overlapping children then stack correctly. This handles only direct children. If any child is itself a container, its own children are probably missed on Mono as well, and I should check the label's layout for that. A test on Mono should confirm the texts appear in their positions, and a test on .NET should show unchanged output.